Every wizard page (intro, login, connect, ready) repeats the same window setup: the "PriveTro" title, the 400×200 client size, the fixed dialog border and centring on screen. The pages should share one definition of that frame so they cannot drift apart and a future change touches one place.

Right now frmReady's constructor sets Text to "PriveTro", ClientSize to 400×200, FormBorderStyle to FixedDialog and StartPosition to CenterScreen. It then lays out lblReady and btnFinish and adds them with Controls.AddRange. frmIntro, frmLogin and frmConnect carry the same four lines word for word. The only thing that really differs between pages is their controls.

I'll give BMSWizard a shared helper that takes the page form and a ParamArray of controls. It applies the common frame and then adds the controls. I prefer that to a base form class, because the pages would need their inheritance changed and all the constructors reworked, while a helper lets each page keep its own layout code and swap in one call. The order the controls are passed in has to stay what each page gave to AddRange, so z-order and tab order don't change. frmLogin still sets AcceptButton itself, which is fine. A test should check that each page ends up with the same title, size, border style, start position and control list as before.